The Office wrappers still depend on the old PelvaVik.Model.Coloring namespace and its BraroTor colour type. The shared colour and geometry model now lives in PuCommon. The SelveRel PowerPoint and Word wrappers need to point at that library so they build against one common model and stop carrying the old dependency.

The text-range wrapper in this file exposes FontColor as a BraroTor. Its getter builds the value with BraroTor.CreateFromWin32 from the font colour's RGB, Brightness and TintAndShade. The setter saves undo state first. The colour model is being consolidated into PuCommon, and PuColor there offers the same CreateFromWin32 factory. So this is a type and namespace swap with no change in behaviour. I'll switch the using to PuCommon.Model.Coloring and retype FontColor and its getter to PuColor. I'm not adding an adapter or alias for BraroTor, because that would keep the old package referenced.

The same swap has to happen across the whole project at once. That means the bullet format, axis, cell shape, the Word chart partials and the Office interfaces such as IFillFormat, IOfficeAxis, IMinimalShape and IPptBulletFormat. Geometry and Management imports also move to PuCommon. The interface signatures must match the implementations, or the project won't compile. The setter body probably converts the value back to Win32, and it still needs a look to confirm PuColor provides the same member. A test should round-trip a font colour through FontColor and check that RGB, brightness and tint come back unchanged.